The punch views carry needless noise around the location and punch-history lookups. The JSON response string is copied into a throwaway variable before it is deserialized, and the geofence distance check converts a value that is already a double back to double. This clutter should go, with geofencing and punch-list behaviour left exactly as they are, so the code is easier to read and to maintain.

In the location lookup, the code reads the response body into `val` and copies it into `r`, which exists only to be passed to `JsonConvert.DeserializeObject<List<EmpLocation>>`. The punch-info lookup does the same before deserializing `List<PunchDataInfo>`. I can pass `val` straight in; nothing else reads `r`. In the geofence branch, `ppointsDist` is multiplied by 1000 and then wrapped in `Convert.ToDouble` before it is compared with `DCLM_Radious`. `ppointsDist` is probably already a double, so that wrapper does nothing, and I'll confirm its declared type before dropping it. The right-hand `Convert.ToDouble(..., CultureInfo.InvariantCulture)` has to stay, because the radius arrives as a string and needs culture-invariant parsing. The `<=` comparison itself stays unchanged.

The sibling view has the same patterns: a duplicated `Count <= 0` test, a `rsltp` temporary, and bare `new HttpClient()` statements whose result is thrown away. I'm cleaning those up together so both views stay alike. I'm not taking on bigger refactors here, such as sharing one HttpClient or guarding against a null result from deserialization. Either would change behaviour and belongs in separate work. The behaviour to pin down is a point exactly at the radius. It should still set `AuthPunch` to "OK" and set `LocID`, a point just outside should not, and a radius string with a decimal point should parse the same under a non-English culture.